The Kalman position filter misbehaves in two ways. Once its covariance matrix goes NaN, it never recovers, even though the position gets reset. Its update step also returns a correction that is wrong in magnitude, so large-jump rejection misfires. Both need fixing so the filter tracks positions reliably.

When the filter is uninitialized, or when pMatrix[0,0] or states[0,0] is NaN, the code calls SetPosition with the observation's latitude and longitude. That resets the state, but probably leaves pMatrix as it is, so a NaN covariance keeps poisoning every later gain and update. When pMatrix[0,0] is NaN, I'll call Initialize() before SetPosition so the covariance is rebuilt first. I'm not doing that when only the state is NaN, because SetPosition already handles that case. I still need to check that Initialize() doesn't undo anything SetPosition relies on, or reset other fields that should survive.

The second problem is in the update. It computes residual = predictedStates + K * residual, which gives the full corrected state and not the correction. The check that follows treats residual as an update size, dropping anything over a quarter or half turn of the globe, so adding predictedStates inflates it by the absolute position. Using K * residual alone makes that check measure the correction itself. I should look at how callers apply the result, since they may have expected the absolute state. Tests should cover two things: recovery after a NaN covariance, and a small correction near a large coordinate that is not rejected.